In the platform state-machine code, several calls to `State.StateSequence.NextMS` with a delay of 10 are wrapped across two lines for no reason, while similar calls elsewhere sit on one line. This makes the step handlers harder to scan and inconsistent. The calls should be on a single line, and behavior must not change.

Each step handler in these switch cases ends by calling `State.StateSequence.NextMS(10)`, but in a few places the argument has been pushed onto its own line. These include the case 1 handler, the parking completion block that also calls `Retry()` when `Servo.IsAllTargetReached()` is false, the abort-motion step after `StopCueing()`, and the step that calls `WriteAbsoluteBegin` and restarts `watchTimeout`. The wrapping carries no meaning; it is just noise that makes these handlers look different from each other.

I am joining each of these calls onto one line and leaving everything else alone. That includes the order of `Retry()` and the two `NextMS` calls in the parking block, even though it looks worth a closer look later. Changing that control flow would be a behavioral change and does not belong in a formatting cleanup. I am not touching the rest of the file's layout, to keep the change easy to review. No test needs to change. An existing build and run of the state-sequence tests, if there are any, should behave exactly as before.